Paging through custom query results is broken. When a user moves to another page of a custom search, the controller action decides whether to fetch more data, runs the search and redraws the grid using the regular matching-results data. The custom search grid therefore shows the wrong results or none. Paging a custom query should fetch and display its own result set.

This action reads the end index from Model.SearchCriteria and works out the current page size from Model.EndIndex, or from the DefaultGridPageSize app setting. It then tests whether Model.MatchingResult is null or too short for the requested window. If so, it advances StartIndex and EndIndex, calls PerformSearch(ModelStorageEnabled) and finally RefreshMatchingResultsGrid. The surrounding comment says this copies ResultListGoToPageInternal, and that is the bug. The copy still points at the standard search's result, search call and grid. A custom query keeps its data in Model.CustomQueryResult, so the check looks at the wrong node count, the re-query runs the wrong search, and the wrong grid is redrawn.

I will keep the same threshold logic: fetch again when the result is null, or when resultSetEndIdx exceeds both ChildNodesCount and currentPageSize. I will apply it to CustomQueryResult, call PerformCustomSearch and refresh with RefreshCustomSearchGrid. I also need to correct the comment. A test should check three things: paging past the loaded rows triggers a custom search with StartIndex equal to StartIdx+1 and EndIndex equal to EndIdx+1, paging within the loaded rows does not re-query, and a null CustomQueryResult always triggers a fetch.